In ConvertToHMS, the hours component is held in a local called `temp`, a vague name that hides its meaning. The local should have a name that says it holds whole hours, so the method is easier to read and maintain. Output must not change.

ConvertToHMS declares hundredths, sec, min and temp as its integer locals. The first three name their time components, but temp holds the whole-hour count: Math.Floor(seconds/3600.0) cast to int. That count is then zero-padded into the hour string when it is below 10. The odd one out is only a naming problem, and I am renaming it to hr so it matches sec and min. I am not reusing hour, because that name already belongs to the string variable.

The logic stays as it is: the same floor division, the same `< 10` padding test, and the same concatenation of hour, minute, second and fraction. The variable is local, so nothing outside the method depends on it. Any test that checks formatted output, including one with an hour value of 10 or more, should still pass unchanged.